Several local variables in this window's code-behind have names that say nothing or mislead. SQL strings are held in variables called `htmlSource`, `htmlSource2` and `cbEA`. The chapter rows are in `halpters`, which looks like a typo. A whole folder row is stored in `fName`, and the favourites query result is called `newList`. Anyone reading or changing these methods has to work out what each one actually holds. Please give these locals names that match their contents, and leave the window's behaviour and its queries exactly as they are.

The methods in this file share one pattern. They build an SQL string, pass it to `db.Execute`, and loop over the `List<Dictionary<string, string>>` that comes back. The variables that hold the SQL have several unrelated names. `htmlSource` is the worst, because it suggests markup. In the notes/cheat-sheet method and in the chapter-loading method it is even reused for a second, different statement. `htmlSource2` and `cbEA` are the same kind of thing with less clear names. I'll call all of them `query`. That makes the build-then-execute pattern the same everywhere, and "query" is still accurate when one variable is reassigned to a second statement within a method.

The result variables have the same problem. `halpters` holds chapter rows from the recursive CTE, so it becomes `chapters`. In the favourites section, `newList` is a LINQ query over `media_elements` filtered by the favourites' `media_element_id`, so `favoriteElements` describes it better. In the folder branch of the switch, `fName` is not a name. It is the whole `teacher_folders` row returned by `First()`, and only `.folder_name` is read from it. So `folder` is the right name, and the read becomes `folder.folder_name`.

I'm keeping this to renames and nothing else. The SQL text stays as it is, character for character. That covers the `MAX(CAST(major AS integer) * 1000000 + ...)` version pick, the recursive sort-key CTE, the quote escaping with `Replace("'", "''")`, and the string concatenation of `teacherID`. The `First()` calls and `[0]` indexing also stay as they are, with their existing comments. Rewriting any of those would change behaviour. It would also make a rename hard to review, so it belongs in separate work.

Because this is C#, I need to check that each new name is free in its scope. A local named `chapters` is allowed even if a field or property with that name exists. But any later use inside the same method would then refer to the local, so I need to look for other uses of `chapters` in those two methods. The loop in the chapter-loading method already has a local named `chapter`, singular, which does not clash. `query` is declared inside the `try` block and then reassigned inside the `for` loop. That works because the loop is nested within the same block. I also have to make sure no method already has a local or parameter named `query` or `folder`. Otherwise the compiler rejects the duplicate declaration, and I'd rather catch that now than after the build.

No other code has to change. All of these are locals, so nothing outside their methods can refer to them. Comments that talk about "the query" or "the folder" still read correctly. The comment above the folder-media query mentions `chapter_id` and chapters, not the old variable names. I'll still scan the nearby comments for any mention of `htmlSource` or `halpters` and fix it if I find one.

A pure rename leaves little for a test to pin down, but I want to guard behaviour. The project has to compile, which catches a missed reference or a name collision. The queries sent to `db.Execute` should be identical to the current ones. If these methods have tests, they should still pass without changes: favourites listed by `sort`, folder media for a teacher, chapters with their descendants, and the primary/related check. If there are none, I'll open a favourites list, a folder, a chapter tree and a card's notes by hand, and check that the same items appear in the same order.